The production flow tests leave several behaviours unchecked. Nothing checks that the flow templates for a plate category give the right plate flow and per-workshop roller flow. Nothing checks that a plate's machining steps are rebuilt per roller from that roller's material. Nothing checks that a workshop completion can record a specific sub-step, or that holiday hours inside a day are counted. The out-of-order completion test can also fail when plates from earlier runs are still in the workshop. I want all of these covered, and that test made repeatable, so regressions show up.

The flow test ends once it has checked that roller 2 got its own route and that the laser-for-engraving change was logged. Nothing checks how category templates are read. Those templates are the rows in 生产_流程 whose 版号 is '基本流程,,<category>', with 类别 '片流程' for plates and '辊流程' per 车间 for rollers. I use a fresh category named from the plate number and insert a plate template '009,010' and a roller template for workshop 011, '0111,0113'. Then getPlc should return the first and getGlc for 011 the second. A category made only for this test means other runs or real data cannot match these rows.

The harder case is rebuilding machining steps. The plate gets a shared roller row for workshop 011 with steps '0111,0112,0113'. The category gets two 生产_机加流程 rows for material '1': '0113' and '0115,0111'. After ResetJijiaGx, roller 2 in workshop 011 should have '0113,0111'. So the rebuild takes its order from the machining table, not the old route. It also drops 0115, which appears in neither the template nor the plate's route, and 0112, which the material does not list. Roller 2 probably has material 1 from the plate set up earlier in the test; I still need to confirm that, or the expected value means nothing. I do all three calls in one InTx block so they share a transaction, just as production callers would.

For workshop completion I add a third Cjscrecord call for roller 2. It passes an extra step code, '01301', just before the trailing 0 and Nothing. Then I assert that 生产_车间完成记录表 stores 工序 = '01301' for 序号 '2'. The overload that takes a step has to exist and save the value. I need to check how the other overloads fill that column so their earlier results do not change. The existing checks on 累计时间 6.5, the PRDHPD link, the XF log type 3 and the equipment release stay as they are.

Holiday time is checked on its own. I insert an sb_HolidaySet row with hours 8 to 12 and bDel 0 on a random date between 1990 and about 1998. Then GetHDTime over that day up to the next day should give num = 4 in its first row. A random old date makes a clash with real holidays or earlier runs unlikely, though not impossible. Comparing CStr of the value to "4" assumes num comes back as a whole number; if it is a decimal with a scale, this needs a look.

The out-of-order test is about isolation. It makes two plates for workshop 013 and turns on in-order completion for a new unit. Plates left by earlier runs, received by 013 before 2000-01-03, still count as in the workshop. The "which plate first" result can then name an old plate. Before turning on in-order completion I mark those plates '入库' in 生产_产品资料表, using 生产_生产记录表 with 接活部门 '013' and 日期 before that cutoff. I use an update rather than a delete, so other tables pointing at those plates keep their data. The cutoff only has to cover the dates this test assigns, so real records are not touched.

Together these tests pin down the template lookup, the per-material rebuild order and filter, the stored completion step, and partial holiday hours.